The main window and the report view spell out Segoe icon glyphs as bare escape codes such as "\uE72C" and "\uE946". The same code is repeated in several places, and a reader cannot tell which icon is meant without looking it up. The demo case names "genuine" and "suspicious" are also typed by hand in many spots, so one typo would quietly show the wrong sample. I want every icon and demo case referred to by a readable name. The icons, the demo behaviour and the `--demo-case` values users type must all stay exactly as they are.

Right now the window code passes raw private-use codepoints as glyph strings. Header buttons, message actions, item glyphs and item actions all do this. The refresh icon "\uE72C" appears in the header, in two "Try again" actions and in the "Check again after a full charge" item. The save icon "\uE74E" appears in the header and twice on the "Keep the report" item. The note drawing in the other view uses "\uE7BA" and "\uE946". The comment in ToItem has to say "one glyph" and "the other glyph" because nothing in the code names them. The demo case handling has the same problem: "suspicious" is the default for `--demo-case` in the constructor and in the static export path. It is also assigned in the "Show demo" action and in LoadDemo, and "genuine" is compared in LoadDemo and against snap.DemoCase.

I plan to add one shared Glyphs holder of string constants, so both files use the same names. Reading the codepoints in context gives this mapping: E8C8 is Copy, E74E is Save, E72C is Refresh and E768 is Play. E823 is Clock, E946 is Info, E72D is Share and EA18 is Shield. E765 is Keyboard, E8E5 is Open, E850 is Battery and E7BA is Warning. For the demo cases I will put Genuine and Suspicious constants on Demo itself, next to Demo.Create and Demo.ClaimFor, which already take these strings. A plain enum would read better in C#. But the value comes straight from a command-line option, is stored on the snapshot as DemoCase, and is passed to Demo.Create as a string. Switching to an enum would mean parsing at every boundary and changing those signatures. String constants keep every call site's type the same and change nothing users see.

The constants must hold exactly the old values. If Glyphs.Info were anything but "\uE946", the Good checks and the "Part name" Info checks would quietly draw a different icon. If Demo.Genuine were not "genuine", `--demo-case genuine` from the command line would stop matching. LoadDemo compares case-insensitively and then stores the normalised constant. The later check `snap.DemoCase == Demo.Genuine` is an exact comparison, so it depends on Demo.Create copying that normalised value onto the snapshot. I should confirm Demo.Create and ClaimFor probably test against the same literals. If they do, they should switch to the new constants too, so the values live in one place. The static export path passes dcase to Demo.Create as the user typed it. That behaviour is unchanged here, and I am only replacing the default value.

In ToItem I keep the ternary's logic exactly as it is and only rewrite the comment. Info checks get the clock glyph unless the title starts with "Part name". Good checks and "Part name" Info checks get the info glyph. Bad and Warn keep the Item default. Naming the glyphs in the comment makes the rule checkable against the code.

Besides this window, the note drawing in the other view should use Glyphs.Warning and Glyphs.Info, so the info icon has a single definition. I should search the project for any remaining "\uE" literals and any "genuine" or "suspicious" strings outside Demo. Anything I miss would drift the next time someone changes an icon.

A test should pin each Glyphs constant to its expected codepoint, and pin Demo.Genuine and Demo.Suspicious to the lowercase strings the command line accepts. A second test should run LoadDemo-style normalisation on "GENUINE", "genuine", null and an unknown value. It should check that only the first two give the genuine sample and the others give the suspicious one. It would also help to check that ToItem still picks the clock glyph for a non-"Part name" Info check and the info glyph for a Good check.